The ship's fog-of-war reveal goes wrong whenever the ship's reveal mask is not a perfect square or hangs over an edge of the 4096×2048 explored texture. Revealed areas come out sheared or misplaced. Near the low edges the write region grows instead of shrinking. Near the high edges it is not clipped at all, so writes land in the wrong rows or run past the buffer. I want the revealed rectangle clipped to the texture on every side and each mask row written to the correct row. That way exploration stays accurate everywhere on the map, including at its borders.

GetCoordsForMask centres a maskWidth×maskHeight rectangle on an offset in the explored texture. It takes minX and minY as the rectangle's low corner. It stores min(0, minX) and min(0, minY) as minorgigenX and minorgigenY, which are the overhang past the low edge and are zero or negative. It then computes x and y, meant as the overhang past the high edge, and returns a size. Several update routines then walk a flat index i over that size and map it to a texel at coords plus a column and a row.

There are three faults. First, the size subtracts the already-negative low overhang, so a rectangle hanging off the left or bottom gets larger instead of smaller. The comment above it describes the same wrong sign. Second, the high overhang is computed as minX - maskWidth - 4096, which is practically always negative and clamps to zero. The far edge at minX + maskWidth is never compared against the 4096 width or the 2048 height, so nothing gets clipped there. Third, every loop derives the row as i / size[1]. In a row-major layout the row is i divided by the row length, size[0]. With a square mask the two agree, which probably hid the bug. With any other shape, texels land in the wrong rows.

The fix is to add the low overhangs when building the size and measure the high overhang as minX + maskWidth - 4096 and minY + maskHeight - 2048, clamped at zero. I will also correct the comment so it says the negative value is added. In each loop variant (the Color, Color32 and raw byte paths) I change the row divisor to size[0]. I could instead handle clipping inside each loop with bounds checks on x and y. But the size is meant to be the single source of the clipped region, and fixing it keeps the loops simple and consistent.

The Color32 loop currently runs to CacheMask32.Length rather than the clipped area. Once the size shrinks near an edge, that bound would walk past the region and index outside CacheExplored32. I bound it by size[0] * size[1]. The raw loop still runs to CacheMaskRaw.Length, and the loops bounded by exploredSubTex.Length depend on how that array is sized elsewhere. Both need a check that they match the clipped size. Reading the mask by the flat i also assumes the clipped region starts at the mask's origin, so the low-edge case against baseCoords needs a look too.

Tests should cover a non-square mask in the interior and check that each mask row lands in the same texture row. They should cover rectangles overhanging the left or bottom edge and check that the size shrinks by exactly the overhang. They should cover rectangles overhanging the right edge at 4096 or the top at 2048 and check that the size is clipped and no index exceeds the texture. A corner case overhanging two edges at once is worth pinning down as well.